When service IDs for personal accounts are imported, only the first matching entry gets the ACCOUNTDATA_SERVICESID value. This applies both to the in-memory import list and to the PAYMENTDOC rows. If several payment documents share the same account number and account type, the rest stay without a service ID and go out incomplete. Every matching entry should receive the value.

Right now, when accountNumber is longer than one character and value is non-empty, the code takes only the first item in documentImportDTOList with matching AccountNumber and AccountType. It sets AccountServiceId on that item and adds it to DocumentImportDTOList. In the same way, Set.GetRow fetches a single PAYMENTDOC row by ACCOUNTDATA_NUMBER and ACCOUNTDATA_TYPE, and that is the only row that gets ACCOUNTDATA_SERVICESID and is passed to Set.AddRows. That breaks as soon as one account has more than one payment document. A single account can easily have several, for example one per period or one per service, so FirstOrDefault and GetRow are the cause. I replace both with loops over every match: a Where filter materialised with ToList, and Set.GetRows for the table rows.

When nothing matches, the loops simply do nothing, which keeps the current null-check behaviour. I call ToList because DocumentImportDTOList.Add runs inside the loop. If that property returns the same collection as documentImportDTOList, enumerating lazily while adding would throw, so I take a snapshot first; the relationship between the two lists probably deserves a look. I still need to confirm that GetRows exists with the same argument shape as GetRow and that it returns an enumerable. The debug log will now be written once per updated entry. A test should build two documents with the same account number and type and check that both end up with the service ID, in the list and in PAYMENTDOC.